The circle drawing helpers are cluttered with casts that do nothing: a float radius is cast to double before rounding, and float results of absolute-value calls are cast back to float. They make the code look as if precision or overload choice matters when it does not. The code should read plainly, with every circle outline and filled circle drawing exactly the same pixels as today. The same tidy-up is happening across the project.

In draw_circle and draw_filled_circle the float radius is turned into a whole-pixel radius with (int)Math.Round((double)radius). The float already widens to double implicitly when passed to Math.Round, so the explicit cast adds nothing. The rounding mode stays the default and the int truncation of the rounded value stays as it is, so a half-pixel radius lands on the same integer as before. In get_next_circle_position and set_nearest_circle_position, radius minus a Vector2 Length() is a float expression, and Math.Abs on a float returns a float, so the (float) wrapper is a no-op there too. I drop the casts and keep the arithmetic and the rounding call as they are. Switching to MathF or a different rounding helper could move boundary pixels, and that is not the goal.

The nearest-position search is untouched. It seeds with the left neighbour and replaces it only on a strictly smaller radius_diff, so ties still keep the earlier candidate. A test should record the positions get_circle_boundary_positions and get_filled_circle_positions return for a few origins and radii, including a radius exactly halfway between integers and radius zero, and check they match what the code produces now. Related call sites elsewhere are getting the same treatment: a float Math.Min, Math.Abs on speed and magnitude, and an unused gamepad read. Each of those still needs its own check that the operand types really make the cast redundant.